The image tile ignores its real padding: the image and the caption band are placed using the wrong inset values, so padded tiles draw off-position. Also, assigning a new bitmap does not redraw the view until something else triggers a redraw. Both need fixing.

Right now OnSizeChanged builds targetRect and gradientTargetRect from LeftPaddingOffset, TopPaddingOffset, RightPaddingOffset and BottomPaddingOffset. On Android those offset properties are for extending the drawing area for things like fading edges. They are not the view's configured padding, so a tile given padding in layout still draws its image and caption band as if it had no padding. I'll use PaddingLeft, PaddingTop, PaddingRight and PaddingBottom. The band is still the bottom fifth of the padded height, computed with the same integer arithmetic. Other drawing code may read the offset properties too, so I'll check for that.

Separately, the bitmap setter clears or rebuilds bitmapPaint and bitmapShader but never asks for a redraw. I'll call Invalidate at the end of the setter so both setting and clearing take effect.

A test should lay out a padded tile and check that both rects are inset by the padding. It should also check that assigning a bitmap triggers an invalidate.